On the HD600 v1.0x recorder document, saving a setting the handler tables name but no file implements fails with code 49, so values like the RS-485 protocol or the auto-login user cannot be set and read back. Such edits should persist.

Today the HD600 partial class keeps a block of check and set handlers that its tables (.2, .3) name. No file holds them otherwise. Every SetVal* there just returns 49, the same "format not provided" code the checks return. So SetValue on something like AcIndex.NET_RS485_PROTOCOL or USER_BASE_AUTO_LOGIN_USER reports failure, and GetValue never sees the new value. I'll keep the checks returning ERR_CD_NOT_PROVIDED_FORMAT. Each setter should store into the same field its GetVal* reads, rather than inventing separate storage. Otherwise a get after a set would not agree. Indexed setters need to write the indexed slot. The class summary should say this too.

The test should take a freshly initialised document, set one int setting (protocol 2) and one string setting ("guest"), and check three things: both sets return 0, both gets return 0, and the gets give back exactly those values. Whether SetValue routes through the check first still needs a look. If it does, a check returning 49 would block the set.